Calling GetRange or Repeat on DistributionModelVector leaks memory. Each call creates a new native vector, but the managed wrapper it returns does not own that vector, so disposing or finalizing the wrapper never frees it. Code that calls these methods often therefore grows native memory without bound. The returned vectors should be released when their wrappers are disposed or collected, as other owned SWIG objects are.

At present, GetRange and Repeat both take the IntPtr that the agxSWIGPINVOKE call returns and wrap it with new DistributionModelVector(cPtr, false). The comments even say that disposing the result never releases the native vector. The native side of both methods most likely allocates a fresh vector for the caller, as SWIG's std::vector GetRange and Repeat helpers usually do. That vector is not aliased into the source vector, so nothing else will ever delete it. Passing false for cMemoryOwn means the wrapper's Dispose skips the native delete, and that is the leak.

The fix is to pass true so the wrapper owns the native vector, and to reword both comments to match. I am not touching the null check or the pending-exception check. Element accessors that return references into an existing vector have to stay non-owning, because owning there would cause a double free. I should check that the DistributionModelVector_GetRange and _Repeat native functions really return a newly allocated vector and not a view. A useful test calls GetRange and Repeat, disposes the results, and confirms that the source vector is still valid with its elements intact. It should also run a large loop to check that native memory stays flat.